The minute-metrics purge deletes buckets older than a cutoff that can land in the middle of an hour. If that hour has not been rolled up yet, the hourly total ends up built from only part of its minutes. Purging should drop only whole hours, so hourly totals stay complete.

Right now the purge sets the "cutoff" parameter to now minus minuteMetricsRetention. That value carries whatever minutes and seconds the current time has. The delete then removes the early minutes of one hour and keeps the rest. The existing comment already warns that an hour still unaggregated when its minute rows are purged never reaches metrics_1h. An hour that is only partly purged is worse in a way, because a later roll-up can still sum the leftover rows and write a short total. Rounding the cutoff down to a whole hour means a given hour's minute rows are either all kept or all gone.

I round down rather than up, so the purge removes a little less, never more, than the retention asks for. I do it by subtracting Ticks % TimeSpan.TicksPerHour. That keeps the value's Kind and avoids rebuilding a new DateTime. A test should give a now in mid-hour and check that no minute rows of the cutoff hour are deleted. It should also check that a now exactly on the hour leaves the cutoff unchanged.